Several enums carry a second set of alias names for the same values: SensorKind (Celsius, Percent, Mhz, Gb, Rate and others), FanCurve.CurveShape (Balanced, Aggressive) and DeviceType (Mousemat, Other, Fan and others). Different parts of the app use different names for one concept, which makes code harder to read and search. I want one name per value, used consistently everywhere, including the tests.

Right now SensorKind declares alias members such as Celsius = Temperature, Percent = Load, Mhz = Clock, Gb and Memory = Data, and BytesPerSec and Rate = Throughput. FanCurve.CurveShape adds Balanced = Gentle and Aggressive = Steep. DeviceType maps names like Mousemat, Other, Fan and Controller onto existing members. The sensor reader writes Gb, Mhz and BytesPerSec. The monitoring formatter matches on Memory and Rate. The curve builder defaults to Balanced. So each concept ends up with two spellings. Because the aliases share values, a switch that mixes them can even hit duplicate-case errors. I'm removing the aliases and keeping the primary names. Keeping aliases under attributes would leave the same confusion in place.

For DeviceType, I'm making Mousemat the single spelling at value 8, since that is the name OpenRGB and the device list use. I'm also keeping the extra kinds from Headphones = 19 through MassStorage = 25, because the device list orders them. Every alias use across the app then has to move to the primary name. That covers HardwareSensors, MonitoringViewModel, CurveBuilderViewModel, FanRowViewModel (SensorKeys.GpuTemp instead of SensorKeys.Gpu) and the tests, and the remaining aliases like Other, Fan and RamModule probably need a search too. The numeric values stay the same, so saved settings should still load. The tests should keep checking that a gentle curve evaluates below a steep one at 60 and that the fake sensor source still uses the Temperature and Load kinds.